When the level spawner's "buildings visible" inspector setting is turned off, the stages no longer follow the ramps: they end up among or behind the walls rather than after them. Hiding the side buildings should be purely cosmetic, and the level layout should stay the same as with buildings shown.

My guess is that LevelSpawner advances its forward position, the z at which the next piece goes, only on the code path that also places the side buildings. With buildingsVisible false, that bookkeeping is skipped, so later stages are placed at a stale position that does not take the ramps and walls into account. I still need to confirm this in the spawner. The fix I want keeps the position tracking on the shared path and guards only the building instantiation with the flag. Another option is to always spawn the buildings and just hide them, but that does extra work, and their colliders could still affect play, so I would rather not build them at all.

For the test, I set the flag on the spawner before play. Then I press play, tap thirty times and wait four seconds so that a few segments spawn. I take the farthest z of the "WL0" wall objects and assert that every "CS0" stage lies strictly beyond it. I also assert that some "CS0" exist, so the check cannot pass with nothing spawned.